Several helpers in the Commun code store a value in a local variable only to return it or assign it on the very next line. Two TCP send paths also keep return values they never use. This adds noise and clutters compiler and analyzer output. The code should return or assign these expressions directly, and behaviour must stay exactly as it is.

In this file the two TCP request methods read the reply into ResultBytes. Each converts it with BytesConvetToString into a local resultvalue, then copies that into result.StringValue. The string-to-bytes helper puts Encoding.UTF8.GetBytes into Asciibytes and returns it. The loop that writes characters at offset x + 8 first widens each char to an int i, then casts that to byte. Every one of these temporaries is used exactly once, right away, so inlining them changes no evaluation order and no exception behaviour. The try/catch blocks still surround the same calls. The char-to-byte cast also truncates exactly as before, because the final cast to byte dropped the high bits either way.

The same cleanup is needed across the other Commun files. Among them are the HTTP readers, the JSON deserializer, the DWM helper, and the socket client. There the Send results and the Send return length are simply discarded. Existing tests, if any, should still pass without edits. The key checks are that StringValue holds the decoded reply and that the byte buffer contents after offset 8 are unchanged.